The per-table data classes in the DataTranslationServices DT layer each expose a public static escaping helper named EcsField. The name is a misspelling of "Esc" (escape), and it is used across many table classes and passed into TableDT. Anyone reading or calling it has to remember the odd spelling, and searches for "Esc" miss it. The helper should be spelled EscField everywhere, consistently across all table classes and their callers. Its behaviour should not change: the same escaped values, and still null for unknown columns. Only the name should change, so queries built from it stay exactly as they are.

Each DT class, such as the tape, group, customer and daily-schedule classes, has a public static EcsField(String field, String value) method. Its summary says it returns the value escaped according to the column's type, with the column name given in square brackets, and null for an unknown column. The same method is used in two ways. It is passed as a method group into the shared TableDT helpers (GetByCol, Insert, UpdateByID, DeleteByID, Search, SearchText, IsUsed). It is also called directly when a class builds its own SQL. In this file that happens in GetNumberSpotsInDate and UpdateCampaign, where the tape ID, book date and campaign values are escaped with it.

The problem is only the name. "Ecs" is a transposition of "Esc". The method is public and repeated in every table class, so the misspelling spreads wherever someone copies a class to add a new table. It also makes the escaping helpers harder to find next to things like DBVar.EscByVarType, which already use the "Esc" prefix.

I'll do a straight rename to EscField in every DT class and at every call site. I won't keep an [Obsolete] EcsField that forwards to the new name. A forwarding shim would keep the bad spelling around indefinitely and give new code two names for one thing. Since the method is static and resolved at compile time, any caller I miss becomes a build error, not a silent behaviour change. The signature stays (String, String) → String. That matters because TableDT takes the method as a delegate argument, and the method-group conversion works the same under the new name. TableDT itself needs no change beyond whatever it names its parameter, and I should check that too.

The scope is wider than this one file. Each table class declares its own copy, so every declaration and every internal use has to move together. That covers the TableDT delegate arguments and hand-written queries like GetUsersOfGroup, DeleteUsersOfGroup, GetCustomerByContractCode and the daily-schedule date query. I also need a project-wide search for EcsField outside the DT classes. Business-layer or UI code may call a class's EcsField directly to build ad hoc SQL, and those callers have to be updated in the same change. Reflection or string-based lookups of the method name would not be caught by the compiler, so the search has to be textual and not just a rebuild. I'll leave the method bodies and the switch over column names untouched, so the escaping rules per column stay the same.

One edge case is a column name that is not in the switch. The documented contract is a null return, and callers concatenate that result into SQL. I'm not changing that behaviour here, only keeping it identical under the new name. The XML summary text is accurate and stays as is.

For tests, the main guarantee is that the solution builds with no remaining reference to EcsField. Beyond that, a small test per table class could call EscField with a known column and a sample value, checking the same escaped string as before. It should also confirm that an unrecognised field name still returns null. A check that TableDT operations such as Insert or Search produce the same SQL text as before would show that passing the renamed method group changes nothing downstream.